Jumping to a saved calculation that belongs to an ordinary dimension, such as a Region calculation rather than a measure calculation, does not behave cleanly in the data explorer. Such calculations have no node there. The jump should finish normally, select nothing and leave the explorer as it is.

The jump-to handler in the metadata view tests the tag's type in an else-if chain. The CalculatedMember branch currently matches only when the member's ParentDimension.DimensionType is Measure. Any other calculated member fails that test and falls through to the later branches: QuestionDocument, and whatever comes after it. So a non-measure calculation is not handled as a calculation at all. It ends up in code meant for other tag types, and I still need to check what the trailing branches do with it. The data explorer only has calculation nodes for measure calculations, so no node should ever be found for it.

I'll make the branch match any CalculatedMember. The measure check moves inside, together with the existing ParentDataSource comparison. That way every calculated member stops at this branch, and only a measure calculation from the active data source leads to GetCalculationNode. The other tag types keep their branches. A test should build a CalculatedMember on the Region dimension's last level of an imported CSV, send JumpTo, and check two things: the completion callback fires, and the tree has no selected nodes.